When the engine restarts needing a resume, the client sometimes never resumes the interrupted install. The status and driver-list replies can arrive in either order, and a list that comes before the status is lost. Replies should be taken in send order, and resume should happen whichever reply arrives first.

LocalIpcMessageQueue is backed by a ConcurrentBag, and its own comment says it gives no FIFO order. After a restart the client sends CheckStatus and RequestDriverList, and the replies can be dequeued in any order. OnResumeEvent sets NeedToResume and waits for the next list or Ready-status reply to trigger OnResumeInstall. If the driver list was handled before the EngineRunning status, no later list comes, so the resume request never goes out. I switch the backing store to ConcurrentQueue, with Enqueue and TryDequeue, so replies come out in the order they were sent. Ordering alone is not enough, because the list can still legitimately come first. So OnResumeEvent also checks whether DriverDetailPageVMList already holds SWCate.Driver items and, if it does, calls OnResumeInstall at once.

In the installer test, after StartAsApp reports NEED_RESUME, I send CheckStatus and then RequestDriverList. I wait briefly so both replies are queued before the client reads. Then I assert that the client queue yields EngineRunning followed by RequestDriverList. The host needs a TakeIds helper that drains up to a count of ids within a timeout. The existing resume receive follows that check.